The "Otomatik yedeği aç / anahtarı al" button on the auto-backup page always runs the same preparation step, even when automatic backup is not yet turned on. When it is off, the button should actually switch backup on using the admin password and the verification code, then show the recovery key. When it is already on, the button should behave exactly as it does now.

Right now the button calls prepare(null) unconditionally. That closure sends an "auto-backup-info" request through RetryWithProtectionCode, using the typed factor code. It assumes backup already exists, so a user whose backup is off cannot switch it on from this page. I branch on info.Enabled. The enabled case still goes to prepare(null), so that path stays as it is. The disabled case goes to a new enable routine. Packing that flow into yet another inline lambda next to prepare would tangle the page further. Instead I put it in a small state object that holds info, the password field, the code field and the owning App. Its recover hook points to its own recovery-key display, so the step after enabling can reuse that display.

The enable routine, and the code that shows the key afterwards, needs the server's answer. RetryWithProtectionCode hides that answer behind its retry wrapper. So BusinessClient.Require now records the last response it accepted in Last. It only does this after Validate passes, so a refused reply never replaces a good one. Some things still need a look. info may be stale after enabling, so a second click could take the enable path again unless something refreshes it. The password and code may be empty, and errors should surface with MessageBox like the other handlers do. A test should check that Enabled=false routes to the enable path, that Enabled=true still calls prepare, and that Last changes only on accepted responses.